The code that turns one row of the estimate query into an estimate (header and totals) is written out twice. It appears once in the estimate list in this component and once in the listing that groups estimates by customer. Each copy reads the same thirteen columns in the same order, and each reads the customer name and address only when the master option is on. When a column is added or reordered, both copies must be changed by hand, and they can drift apart. I want a single shared mapping for both places, with exactly the same results as today.

Today the list method in this component loops over the reader and builds a BEInputMIT for each row. Columns 0 to 5 are always read: estimate number, estimate date through IntDate, customer code, the amount total and outside-tax total via GetDecimal, and the requirement text. Columns 6 to 12 fill the customer names, postal code, two address lines, phone and fax, but only when condition.IsWithMaster is OnOffType.On. The component that groups rows into BEH2300 by TokuisakiCode has a copy of the same block. The duplication is the whole problem. Neither copy is wrong today, but they are coupled only by convention.

I'll lift the row mapping into an internal static method on this class, BCH2100. It takes the reader and a plain bool for "with master" and returns the filled BEInputMIT. Both loops then reduce to one call, and the grouping component calls it through BCH2100. I'll pass a bool rather than the condition object. The two callers probably hold different condition types, and each can evaluate IsWithMaster == OnOffType.On itself. That also keeps the helper free of any condition type. I'll make it internal and not public, because only the business components in this assembly should depend on the column layout. I'll also write the expected column order into its doc comment, so whoever edits either SQL query can see the contract.

I considered a shared base class, or putting the mapping on the entity. A base class is too heavy for one mapping function. Putting it on BEInputMIT would pull IDataReader and TableGateway into the entity layer. A static helper next to the query that defines the layout is the smallest move.

The behaviour has to stay identical. The helper must keep reading the amounts with reader.GetDecimal and not through a null-tolerant wrapper. A null amount still throws as it does now. Changing that would be a separate decision. When the master option is off, the name and address fields keep the defaults BEInputMIT gives them, and columns 6 to 12 are never touched. That matters if a query without the join returns only six columns. Both callers' SELECT statements must still produce this exact column order. I'll recheck the grouping component's query before relying on the helper there.

A test should feed a fake IDataReader with thirteen columns and check every field for both flag values. With the flag off, the master fields must stay at their defaults, and a six-column reader must not throw. Running both list methods against the same data before and after the refactor, and comparing the entities, would confirm that nothing moved.